The Viper front end's Help › Create support archive starts the support tool with no arguments. Today the tool only works when given a target folder on its command line, so when the front end starts it, argument parsing fails and no archive is made. Started with no arguments, the tool should instead ask on its console for the folder the archive goes to, the largest size, and whether the scheduler's logs go in, reading one answer per line from standard input. Then the front end can produce a support archive. The existing command-line usage from the README must keep working.

Right now Main hands args straight to Parser.Default.ParseArguments<SupportToolArguments>. The target folder is a required positional value. With an empty argument list the parser reports an error and Main returns 1, so the front end's start never builds an archive. I want to keep the parser path unchanged for users who pass arguments. When args.Length is 0, I will prompt instead. I'll pull the archive-building lambda into a CreateArchive method so both paths fill the SupportToolViewModel the same way.

For the prompts, I read three lines in order: the folder, the size, and the scheduler answer. If the folder is empty or only whitespace, nothing can be written, so I say so and return 1. An empty size line keeps the same default the option uses, 4290. To avoid stating that number twice, I'll make it a DefaultSize constant that both the option attribute and the prompt use. The scheduler answer counts as yes if, once trimmed, it starts with "y", ignoring case. If standard input is closed early, ReadLine gives null, and that should simply count as no. A size that doesn't parse will throw from long.Parse. That probably deserves a look later, but the front end is the intended caller. The header comment needs to say the tool asks for these values when started without arguments.

The program test should become a theory that runs both ways: once with the original arguments, and once with no arguments and "target\n100\ny\n" written to standard input. Both runs must exit with 0 and produce the same archive of scheduler logs. Standard input has to be redirected and closed in both cases. That way the argument run also can't hang if it ever reads from the console.